When the left text in PrintLeftRight, and in the other truncating print helpers, has room for fewer than two characters, printing throws instead of drawing something. The truncated output should degrade to just the ellipsis so a narrow column still prints instead of crashing the print job.

Every truncation path measures the text against the available width with MeasureString and LineLimit. It then takes Substring(0, charactersFitted - 2) and appends "...". When charactersFitted is 0 or 1, that length is negative and Substring throws. This is easy to hit with a long left string next to a wide right value. The cleanest fix is to clamp the length with Math.Max(charactersFitted - 2, 0) at each of these sites, so the result is just "...". I keep the existing "drop two characters and add dots" rule rather than re-measuring the dots or restructuring the layout. Several methods repeat this pattern, and they all need the same clamp.

The test should pin the edge case. I give PrintLeftRight a width of only 13 plus the width of "1,250.00", starting at x = 10. The left side then has barely any room, so nothing of Long fits. The drawing should match exactly "..." at x 10 and the amount drawn at 13, with no exception.